Under Mono, the backup of a replaced file lands at a path rooted at '/' instead of inside the run's backup folder in the temp folder. The backup should go to the right place on every platform, so that rollback after a failed vital update restores the original content.

The backup-path code checks whether SourcePath starts with sourceFolder. If it does, it takes the rest of the path as a relative part, trims backslashes from it, and combines that with backupFolder. On Windows that works. Under Mono the separator is '/', so the relative part keeps its leading slash. Path.Combine then treats it as rooted and drops backupFolder, so the backup lands at the filesystem root. The clean fix is to trim Path.DirectorySeparatorChar as well as the backslash, instead of normalising the whole path elsewhere. A comment should note that this is for Mono.

The rollback test currently writes "old" into a.txt and checks it comes back. That alone does not show where the backup went. I'll write _root into a.txt as a distinctive value. The test will then assert that a TestAppBackup* directory in the temp path holds an a.txt with that content, and still assert the restore and the removal of b.txt.